Several WinForms dialogs capture a WPF Dispatcher in Load and keep it in a field, and their comments say worker threads reach the controls through it. Control updates actually go through the form's own Invoke. The unused fields should go, and the comments should describe the real mechanism so maintainers are not misled.

In this dialog, Load sets a uiDispatcher field from Dispatcher.CurrentDispatcher. A comment in the RunOnLoaded callback says that once the sync moves onto a pool thread, every control update must go through uiDispatcher. The sibling forms I'm changing already marshal with Me.Invoke and a MethodInvoker, and nothing there uses the captured dispatcher. This is probably the same here, though I'll check the rest of the file for any uiDispatcher reference before I delete it. I could switch those calls to uiDispatcher.Invoke so the comments become true, but for WinForms controls the form's Invoke is the natural route, so I'll drop the field and the capture instead.

I'll fix the comment so it names the form's Invoke. Other forms change the same way. The timer comment stays as it is. Once nothing uses System.Windows.Threading, that import can probably go too, but I'll confirm first. This is a behaviour-neutral cleanup, so a compile with no remaining references is the check. A manual run of the sync dialog should update its controls without a cross-thread exception.